When a virtual bus message carries a non-number, such as a string or null, in its word array or in its mappedValues object, parsing fails instead of ignoring that entry. Such entries should be skipped so the rest of the snapshot still reaches the grids.

The parser walks the word array and calls TryGetUInt16 on each item. For mappedValues it calls TryGetInt32, and falls back to TryGetUInt16. These JsonElement Try methods return false for a number out of range, but they throw InvalidOperationException when the element is not a number at all. So one null or quoted value probably aborts the whole message rather than dropping one entry. Catching the exception would hide other faults. I'll check ValueKind against JsonValueKind.Number before each Try call and continue on anything else. The existing wrap of out-of-range integers stays as it is.

For the array, I still need to look at where index is advanced relative to the early continue. That decides whether a skipped item keeps its slot or shifts later words down. Positional words should probably keep their slot. I'll also note in a comment that string and null mapped values are skipped. A test should feed a snapshot that mixes null and string entries with valid numbers. It should pin down that the valid words and mapped values still land, and that no exception escapes.